When a file editor pane opens adxinstalls.xml, it shows the values masked, yet the action menu still offers Save. Saving would write the masked text back over the real file. For this file the menu should offer no Save, only refresh and help.

Right now the action-menu setup checks whether `_strFilename` is "adxinstalls.xml", but that branch builds the same array as the other one. It holds menuitem1 (Save), the separator mitBarre1, menuitemRefresh and menuhmenu205_5 (help). The comment even says Save stays for that file. The editor masks the install list's values, so anything Save writes back would be the masked form rather than the original content. The branch already exists, so the simplest fix is to make it build its own array with just menuitemRefresh and menuhmenu205_5. I drop both the Save entry and its separator so the menu doesn't start with a stray bar. Other files keep the full menu. I'll also update the comment.

A test should open a FileEditorPanel on an adxinstalls.xml that holds a "CRYPT:" password and set it as the module panel. It then clicks every ActionMenu entry whose Text is "Save" and asserts that the file's text is unchanged. That pins the outcome even if another Save path shows up later.